When Control_Frm is already open on one section, choosing another of its entries from the main menu leaves it on the old section. Examples are Initial Setup, Tools, Options, New Account and New Customer. Each menu item should bring up its own section. If an account or customer is being created or edited, that work must not be lost.

Right now the Main_Frm handlers for Initial Setup, Tools and Options click Control_Btm and then the matching button on Control_Frm. The New Account and New Customer handlers set MdiParent, Show and Focus on Control_Frm. When the form is already open, the earlier section's panel probably stays showing, so the new request doesn't take effect. I'll close Control_Frm first in each of these handlers, so it opens fresh on the section asked for. I'll do this only when neither EditMode nor CreateMode is set, because closing in those modes would throw away what the user is typing. The alternative is to swap panels by hand inside the form, but that would repeat whatever the form's own load and button logic already does.

The test goes from Initial Setup to Tools to Options and checks that the right panel is visible after Tools and after Options. Then it activates MainC_Frm and goes back to Initial Setup, expecting DBConfig_Pnl. Last, it starts a new account, types "Van" into Account_Txt, and clicks New Customer. It should find COA_Pnl still visible with the text kept, which confirms the form is not closed while an entry is under way.